Every hero skill that has to find "the heroes on the field" or "the enemies on the field" works out for itself whether it is on a normal stage or on the dragon map, and it does so with the same long inline expression repeated many times in the skill controller and in the hero classes. This is hard to read, and if the rule changes, every copy has to be edited, with a real risk of missing one. The field heroes and field enemies should be chosen in one place per class. Every skill must keep exactly the targets and list-sharing behaviour it has now.

Right now the skill controller picks its lists with the same conditional each time. If mEnemyCreateController is not null, heroes come from mEnemyCreateController.mHeroObj and enemies from mEnemyCreateController.mEnemyContainer. Otherwise heroes come from mDragonMapController.mHeroList, and the enemy list is a new single-element list holding mDragonMapController.mDragonController.gameObject. This expression appears in the heal skills (the single heal, the healing field and Skill_37), the fireball, the area damage loop, Skill_40's taunt, the Doro buff, AttackAddDonw, TinaShieldState and the thunder step. Nothing is wrong in any one copy. The problem is that there are about a dozen copies.

The fix I want is two small private methods on the class, one for field heroes and one for field enemies. Each holds the same conditional and returns what the inline expression returned, and every call site calls them instead. I am deliberately not caching the lists in a field at startup, even though mHeroObj and mEnemyObj look like candidates. A cache would freeze the choice at one moment, and it would also change the dragon case. There, the enemy "list" is built fresh on each call and never shared. A plain method that re-evaluates each time keeps the current behaviour exactly.

The semantics that matter are reference versus copy, and the comments already point at them. In the heal path, mHeroObj is assigned the creator's list itself, so the two stay the same list. The healing field's mHeroObj is handed the live list as well. The fireball's mSelectEnemy is the live enemy container on a stage. On the dragon map it is a throwaway one-item list, so that is not live in the same sense, and the helper keeps it that way. The area damage loop, Skill_40 and TinaShieldState wrap the result in new List<GameObject>(...) so that removals during SubHp or the loop do not shift indices. Those wrappers must stay at the call sites, and the helpers must return the underlying list, not a copy.

Edge cases carry over unchanged. If mEnemyCreateController is null and mDragonMapController or its mDragonController is also null, the dragon branch still throws, just as the inline form did. I am not adding a guard here, because that would be a separate behaviour change. The thunder step still re-reads the enemies on every invocation, so it sees spawns and deaths between strikes.

The hero classes repeat the same idea through a different path, mMainController.mEnemyCreateController and mHeroButton.mDragonMapController. This appears in the heal targeting for Skill_1 to Skill_4, in the Skill_33 shield call in both the melee and arrow controllers, and in csHeroBase's passive recalculation for Skill_41, 25, 34, 35 and 44. Those need the same treatment. Since both controllers derive from csHeroBase, the helper for them probably belongs on the base class, written against the base class's own references rather than the skill controller's. I need to check that mMainController and mHeroButton are reachable from there in every scene where these paths run.

A test should pin down, in a stage scene, that the hero helper returns the very same instance as mEnemyCreateController.mHeroObj and the enemy helper the same instance as mEnemyContainer. In a dragon scene, the hero helper should return mHeroList itself, and the enemy helper a one-element list containing the dragon's GameObject. It should also check that after casting the single heal, mHeroObj is reference-equal to the creator's list, and that the copied lists in the damage and shield paths are independent of the source.